Two walking bugs need fixing. A character whose walk speed is set to 0 never reaches its destination when told to walk. It should simply arrive there. Separately, when a path segment is a straight line that only touches a floor hole at its corners, the walk can step off that line, because the steps between the corners fall inside the hole. A walk along such a segment should keep every step on the line and end exactly at the target. Both bugs break scripted movement in rooms.

In `GetWalkStepsLine` the loop lays a step at `startPoint + v * moveSpeed * stepNum` for as long as `vDiff.Length() > moveSpeed * stepNum`. With a speed of 0 the right side is always 0, so any non-zero distance keeps the condition true. The loop never moves on to the end point and keeps laying steps at the start. I want a speed of 0 to lay no steps before the end, so the only step is the true end point and the walk finishes there. Guarding that comparison with `moveSpeed > 0` does this and leaves positive speeds untouched. I'll also add a sentence to the existing comment saying so.

The second bug is in the path builder. When a segment comes back not `safe`, it starts a fresh `walkSteps` list, adds `prevDiscardedStep`, and then appends the line's steps. On the very first segment, `i == 0`, there is no earlier segment, so that carried-over step probably holds a default or stale value that does not lie on the line. The walker jumps there before walking the line. Adding it only when `i > 0` keeps the carry-over where it means something. I'd rather not change how safety is judged, since the line through the hole's corners is a valid path.

The test should pin down both cases. First, a speed-0 walk in town ends with the player at exactly (100, 170). Second, on a floor with a square hole from (110,120) to (130,140), a walk from (100,110) to (180,190) at speed 9 keeps Y equal to X + 10 on every frame and ends at (180,190).